The text-truncation helpers that the drawn documents use to cut and wrap text give wrong results in two ways. Character widths are cached by font name only, so a width measured at one size or weight is reused for every other size and weight of that family. Text then gets cut too short or runs past its box. The cut also drops characters that fit: the ellipsis variants lose one, and TextToSize loses two. Truncation should keep every character that fits, and widths should be correct for each size and style.

Today every entry point looks up its width table in FontDict under the bare font name: fontName in the string-based methods, f.Name in GetCharWidth(char, Font) and TextSize. The first measurement of a character in a family fills that table, and every later call reuses it, whatever the size and boldness. A 16 px bold "W" therefore gets the width of an 8 px regular one, or the reverse, depending on which call came first. That makes results depend on call order, which is worse than being merely inaccurate.

I want the cache keyed by everything that affects a glyph's width. The string-based methods always build their Font with GraphicsUnit.Pixel, so name, size in pixels and the bold flag are enough to tell fonts apart there. The public methods receive an arbitrary Font, so their key needs Name, Size, Style and Unit; otherwise 12 pt and 12 px would collide. The two key shapes differ, so a caller-supplied pixel font and the same font built from a name do not share a table. That only costs some duplicate measurements, and it is harmless. I considered keying by the Font object itself, but each method creates and disposes its Font in a using block, so a reference key would never hit. Clearing the cache per call would throw away the point of having one. A composite string key is the simplest correct choice. The summary comments on the cache and on the measuring helpers need to say that widths are kept per font, not per name.

The second bug is in the truncation loops. The loop sets end = i when the running length still leaves room, then returns Substring(0, end). Because end is an index rather than a count, the last character that fit is dropped. The inline comments even work this through: 10 px characters, 3 px dots and a width of 50 keep only 3 characters where 4 fit. TextToSize is worse. It returns Substring(0, Math.Max(0, end - 1)), so it loses two characters; its comment says 3 are kept when 5 fit. Storing end = i + 1 makes end a count of characters that fit. Then plain Substring(0, end) is right, and the Math.Max guard is no longer needed, because end is already 0 when the very first character overflows. I also need to correct the worked examples in the comments to 4, 4 and 5.

Edge cases: if the first character alone exceeds textMaxWidth, end stays 0 and the result is empty, and I do not want an exception there. In the ellipsis variants, if a character fits but the dots no longer do, end does not advance, so the kept prefix always leaves room for the dots. In TextToSize the length <= textMaxWidth check is always true when the loop has not already returned, so end simply tracks i + 1. When the whole text fits, it is still returned unchanged.

A test should check both fixes. For the cache, it should measure one family small and regular, then large and bold, and assert that the widths differ clearly. It should also assert that TextToSize keeps fewer characters at 20 px bold than at 10 px. For the counting, it should use a monospace pixel font: at 5.5 character widths TextToSize gives "abcde", and at half a width it gives "". For TruncateText with a Graphics, 4.5 widths plus the dots should give "abcd..."; the PrintPageEventArgs overload should give "abcd".

Because the cache is static and never cleared, these tests share state with any drawn-document tests. They should run in the same serialized collection, so that order-dependent cache filling cannot hide a regression.